The card-display code that reads modifier values no longer lines up with the stat enums. Defence, parry, HP and mana-cost lookups pass ModType keys but ask GetModValue for a different enum type (BuffStat). The skill hit-radius and hit-range lookups still use the SkillStat enum, while skill modifiers are probably now keyed by SkillParam2. The attack hint, defence and parry numbers, and the HP and mana bars should read the same modifier values through matching enum types, so the view builds and shows correct stats.

Every modifier lookup this view makes goes through UnityExtensions.GetModValue<T>(source, key, fallback). The card's own lookups in the two hint-refresh paths, UpdateSpriteScale4 and UpdateClip, call it as GetModValue<BuffStat> but pass ModType.def, ModType.parry, ModType.Hp or ModType.manaCost as the key. The type argument and the key disagree. If GetModValue ties the key to T, as its shape suggests, these calls either fail to compile or depend on a conversion I don't want to rely on. The skill lookups have the matching problem: they use SkillStat.hitRadius and SkillStat.hitRange, and the skill modifier data is probably keyed by SkillParam2 now.

The fix is to make the type argument agree with the enum actually stored in each pack. The card-level reads should use GetModValue<ModType>, because the keys are already ModType members and the neighbouring CardDraw.CalcStat calls also take ModType. The skill reads from CurrentSkill().GetModPacks() and CurrentSkill2.GetModList() should switch both the type argument and the key to SkillParam2. I could cast the ModType keys to BuffStat to get past the mismatch, but that would only hide the problem. If the numeric values of the two enums ever differ, the lookup would quietly read the wrong stat. Matching the type to the key keeps the code honest and lets the compiler catch this kind of mistake.

Nothing else in these methods should change. The fallbacks stay as they are: 1 and 0 for the integer lookups, and the float defaults in UpdateSpriteScale4 and UpdateClip. The guard comparisons stay too: num2 != 332f in the HP ratio and num2 != 1991f in the mana ratio. So do the clamp to [629, 922], the thresholds val >= 0 and val >= 1 that choose formatted or plain attack text, and the num2 != 0 checks for defence and parry. The only things that change are which enum each call is typed on and which skill enum the hit keys come from. Displayed output should therefore be the same whenever the underlying data was already being read correctly.

There are edge cases to confirm. SkillParam2 must define hitRadius and hitRange, and their stored values must be the same ones the skill packs already use. Otherwise the attack hint's branch could flip. The ModType members def, parry, Hp and manaCost need to be the keys actually written into ModPacks(), ExtraData and BaseData. If some of those sources were really populated under BuffStat, switching would make the lookup fall back to its default. That would change the defence and parry totals and the HP and mana ratios.

Other call sites across the project that still pass BuffStat or SkillStat to GetModValue probably need the same correction, and I should search for them. If BuffStat or SkillStat are no longer used anywhere afterwards, they may be candidates for cleanup. I'll leave that decision until I've checked.

A test should build a card whose ModPacks hold known def and parry values and check that num2 equals the mod plus the CalcStat bonus. It should give ExtraData and BaseData known Hp and manaCost values and check the resulting ratios, including the clamped mana case. For the skill side, it should set SkillParam2.hitRadius and hitRange mods on a skill and check that the hint text switches between "/{0}" and the plain number exactly at the val >= 1 boundary in the second path.